The plunder panel's total-time label always shows a placeholder of 99 for hours, minutes and seconds instead of the real total plunder time. Players get wrong information about how long plunder takes. The label should show the actual total duration.

In the panel's update code, PlunderTotalTime.text is built from system text 456 followed by text 469. Text 469 is filled through GetSubstituteText with the literal values 99, 99, 99, so the label never reflects real data. The same method already has the time values it needs: it fills PortLeftGuage from sec / sec2 and has a TimeSpan, timeSpan2, that probably holds the total duration. The fix is to pass timeSpan2.Hours, timeSpan2.Minutes and timeSpan2.Seconds in place of the constants.

I use the TimeSpan's components rather than working out hours and minutes from the raw seconds by hand, because timeSpan2 already does that. One edge case: Hours drops whole days, so a total longer than 24 hours would show wrapped. I should check that plunder totals stay under a day. A panel test should set a known total and check that the label shows those hours, minutes and seconds, not 99s.